The mod selection page is hard to maintain because much of its state is reached through names that mean nothing, such as tb_Qs7Ljj7h, bCk75yoNyE, BbNbbj and KG8UkRkXO. Some are private properties that only forward to properly named fields. Others are the fields themselves. A reader cannot tell which list, filter or selection a line touches without looking up each name. I want every part of the page to use one clear name for each piece of state, with no pass-through aliases left. Nothing the user sees or does on the page should change.

The page class is split across several partial files. Its state lives in fields with readable names: _allMods, _categories, _configuredMod, _selectedOption, _selectedMod, _installService and _mainWindow. On top of them sits a block of private forwarding properties with unclear names. tb_Qs7Ljj7h returns _allMods. bCk75yoNyE gets and sets _categories. BbNbbj, wT7NYG_DTe and q3cRx9IZK wrap _configuredMod, _selectedOption and _selectedMod. PMS2Ps0w4 wraps _installService. Most of the page logic goes through these aliases, not the fields. Both spellings are therefore in use, and the ones a reader meets most often say nothing.

A few of the unclear names are real fields, not aliases. KG8UkRkXO holds the active category's filter value. B4mZeJF9u records whether that category is an option category. zFsxOV4Pqg and ZVDqnjQqTt7 hold the size cache key and the cached total byte count. CxdBGqe2u guards programmatic option changes. Some readable names are also misleading. _expandedGroups actually stores the ids of collapsed groups, since a row counts as expanded when its id is not in the set. _diffEntriesSession and _remembered only make sense through their aliases.

My plan is to delete the forwarding block and point every caller at the field directly. Where the field name is the problem, I rename the field to say what it holds: _categoryFilter, _isOptionCategoryFilter, _sizeCacheKey, _cachedTotalBytes, _isProgrammaticOptionChange, _collapsedGroupIds, _jsonDiffEntries and _syncResult. I could instead give the aliases good names and keep them. That would still leave two names for each piece of state, which is the real source of confusion. The alternative also keeps needless indirection. Removing the aliases is the cleaner fix.

In this partial, the affected code is OnNext, which collects ticked mods in list order. The category rebuild also changes. It now assigns a fresh list to _categories directly, which is what the bCk75yoNyE setter did, and binds it to ListCategories. ListCategories_SelectionChanged now writes _categoryFilter and _isOptionCategoryFilter. SelectDefaultMod checks _configuredMod and searches _allMods. The preview code now clears _selectedOption when the mod changes and sets _configuredMod and _selectedMod. The preview path lookup keeps its null-conditional on _installService, because the alias could also return null.

Every other partial that uses these names has to change at the same time. Once the property block is gone, any leftover reference fails to compile, so the build itself catches gaps. That includes the click handler and the option-row filtering in GetFilteredRows. It also covers LoadModOptions, where jetxOS becomes _modOptionRows and several unclearly named helper calls become their real names, for example UpdateInspectorPanel. The selection-count and size refresh changes too, and it keeps its early return when _mainWindow or _installService is null. A few static brushes get names for their risk level. Other unclearly named members, such as some remaining brushes, probably still need renaming in a later pass.

The change should not alter behaviour, so tests should pin down what already works. OnNext should pass on only ticked mods, in list order, and warn when nothing is ticked. In option mode, the category list should start with "Все" and a null filter, followed by option categories in order of first appearance. In mod mode, it should start with "Все" counting every item, followed by mod categories sorted by name. Picking an option category must keep the current mod when it already has options. Otherwise it should jump to the first mod that has options. Collapsing a group should still hide its children unless a search is active.